The poison passive's coroutine is spelled `Poision`, and elsewhere a fish method is spelled `CanEatThisTing`. These typos make the code harder to search and read. Both identifiers should be spelled correctly, and the behaviour should stay exactly the same.

The passive reacts to a hit by starting a damage-over-time coroutine on `Map.Instance`, passing the target, a 3-second duration, the attacker `e`, and `f * value`. That coroutine is named `Poision`. Its doc comment describes it as spreading damage over ticks. The name is misspelled, and the special-fish class has a matching problem in `CanEatThisTing`. I'm renaming both: `Poison` and `CanEatThisThing`. The signatures, the default `ticks = 5`, and the bodies stay the same.

`Poision` is a private iterator started from a single call site in this file. Renaming it only needs that one `StartCoroutine` call updated, because it is passed as an IEnumerator rather than as a string name. `CanEatThisTing` is different: it is `protected virtual`, so any subclass overrides have to be renamed too. Otherwise they would fail to compile or stop overriding. Those overrides still need a look. No behavioural test applies here; a clean build is the check.